On the NS_QLDS_ChuaCoHD user control, the "export to Excel", "delete" and "edit" buttons have no caption, so they show up as blank boxes. A user cannot tell what each one does without clicking it. They should carry clear Vietnamese labels that match the rest of the application: Xuất Excel, Xóa and Sửa.

In the designer code, btnXuatExcel, btnXoa and btnSua each have Text set to an empty string. Their size, tab order and Click handlers are all wired, so they work but are unlabelled. Other controls in this project are being given their Vietnamese captions back in the same way. For example, a sibling control gets "Xuất Excel" on its own btnXuatExcel, so I'll use that exact wording here to stay consistent.

I'll set the captions directly in InitializeComponent rather than assigning them at runtime in the constructor or Load. The designer owns these properties, and a runtime assignment would be overwritten or diverge the next time the form is edited. Each button is 120 pixels wide, and the captions are short, so they should fit without resizing. The file must stay saved with an encoding that keeps the accented characters. A quick check is to open the control and confirm all three buttons show their text and still fire their handlers.